Several test helpers answer modal windows (file dialogs, message boxes, the sign-on and cloud services dialogs) by hand-building a WinForms timer that polls for the window, handles it and cleans up afterwards. The copies have drifted: one polls at a different interval, and one skips stopping and disposing the timer if the action throws. I want this behaviour to come from a single shared place so every test answers windows the same way.

Today FileDialogs.Answer creates a Timer with a 100 ms interval. Its Tick handler looks through Application.OpenForms for a visible form whose Text matches the title. It returns if none is found. Otherwise it stops itself, types the file name into the box and clicks Save, or clicks Cancel when the name is null. A try/finally around the action then stops and disposes the timer. MessageBoxes.Capture and the SignIn helper repeat the same shape at 50 ms. The cloud services test repeats it with no try/finally at all, so an exception there leaves the timer running. The shared part is everything except "did I find and answer the window?".

I'll add a WhileShown.Run(action, onTick) helper that owns the timer. It stops the timer once onTick returns true, and it stops and disposes the timer in a finally block. Answer then returns false while the dialog is missing and true after clicking, so it still answers only once. MessageBoxes always returns false because it must keep closing every box it sees. One side effect is that the file dialog now polls every 50 ms instead of 100 ms. The other callers move over the same way. Tests should pin down three things: Save receives the typed name, null still presses Cancel, and the timer is gone after the action returns or throws.